When the player's health reaches zero during play, nothing happens: the game keeps running, the player can still move and the HUD stays up. Dying should end play and bring up the death screen, so the player can respawn on the raft or start a new game.

This class, probably the player's stats component, tracks health and already has IsDead() and ResetPlayerStats(), but nothing acts on death. The shark can now hurt the player, so health can actually reach zero, and a dead state is needed. The dead window is gaining respawn and new-game buttons that call GameManager.Play, so something has to put the game into GameManager.GameState.Dead first. I'll add an Update that checks each frame. It only acts while the state is InGame and IsDead() is true. On death it calls hook.Death() if a hook exists, deactivates fpsController's game object, closes BaseUIManager's InGameWindow, and calls ChangeState(Dead).

Polling in Update is simpler than hooking every damage source, and it also catches starvation or thirst if those ever cut health. The InGame guard makes the transition fire only once. After it, the state is Dead, so later frames return early. The controller is switched off here, and reactivating it on respawn is probably handled by Play; I still need to check that. A test should drop health to zero while in game and assert a single switch to Dead with the controller inactive, and check that nothing happens in other states.